In the Koala canvas game's palette setup, every colour swatch is created through a field called paletteRed, and all of them share a click handler called paletteRed_Click. The name suggests a red-only swatch, but the code builds twenty swatches of different colours, and the handler takes its colour from whichever panel was clicked. That mismatch misleads anyone reading or changing the palette code. The field and handler names should say what they hold and do, a generic palette swatch and its click, and on-screen behaviour should stay exactly as it is now.

In LoadHUD the code builds the palette as a run of Panel objects. Each one is 50 by 30 and sits in one of two touching columns at x=50 and x=100. The rows step down by 30 from y=40 to y=310. Each panel gets a BackColor: Red, Blue, Yellow, and so on down to Navy. Each also gets the shared Resource1.palette background image and is added to the main window's Controls. Every panel is assigned to the same private field, paletteRed, and every Click is wired to paletteRed_Click. The summary on that handler says it reads the clicked panel's BackColor through the sender cast to Panel. So there is nothing red-specific about either the field or the handler.

The problem is purely one of naming. The field was probably named for the first swatch and then reused for all of them. The existing comment already notes that after LoadHUD the field holds only the last panel, Navy. That means "paletteRed" is wrong for nineteen of the twenty swatches and wrong again for what the field ends up holding. The handler's name suggests it sets red, which would send a reader looking for a bug that does not exist.

I am going to rename the field to paletteSwatch and the handler to paletteSwatch_Click, and update every assignment and every event hookup to match. A bigger refactor is tempting. The repetition begs for a loop over a colour array, or for dropping the field in favour of a local, since the comment says the earlier panels stay reachable through Controls and their Click handler. But either of those changes the structure and could shift Controls order or other ordering. I am keeping this change to a rename so it carries no behavioural risk. The "// Red" comment above the first swatch still fits, because that panel really is red. The comments about layout and field reuse stay true word for word.

The field is private, so the rename cannot leak outside the class. I still need to search the rest of the file for any other use of paletteRed or paletteRed_Click, such as an unload or teardown routine that removes the last swatch from Controls. Any such use has to follow the rename or the build breaks. If a designer file or reflection-based wiring refers to the handler by name, that would also need a look. The handler is hooked up in code here, so that seems unlikely.

The handler body, starting with the Panel cast of sender, stays the same. So does the order of panel creation, along with every size, location, colour and background image. That means the z-order in Controls and the colour picked on each click are unchanged.

A test cannot easily observe a private name. What it can pin down is that LoadHUD still adds twenty swatch panels, placed at the same coordinates and colours as before. It should also check that clicking any swatch sets the paint colour to that panel's BackColor, for example that clicking the Blue panel yields blue and not red. A compile of the whole project confirms that no leftover references to the old names remain.